The client destat rejection letter report fails whenever its code reaches certain members, such as the page-info and label controls, the logo picture boxes, the top margin band and several parameters like lblClientBOID or DefaultFilePath. Nothing ever creates these members, so they are null and the report throws a null reference error instead of producing the letter. The report should construct and run without that error, with each member existing under its expected name and the parameters findable by name but hidden from the user's parameter prompt. The page layout should not change.

In the RptClientDestatRejection constructor, InitializeComponent runs first. After it, the constructor only adds a batch of hidden parameters keyed by DigSignConstants, ValConstant and BelmeRa.Model.ReportParam names: string ones set to string.Empty and two int ones set to 0. The report's other code also touches fields such as xrPageInfo3, xrPageInfo4, xrLabel36, xrLabel38, cFileName, cReportLogo, cIPRLogo, topMarginBand1, ClientDestatRejectionCountDetailFooterReportLabel and SubReportsPageHeaderReportLabel. It touches parameter fields too, such as lblClientBOID, lblNOI, lblFromAccNo, lblFolioNumber, lblClientName, lblNoOfLock, lblNoOfHoldings, lblClientAddress, ReportFileName and DefaultFilePath. The fields are declared, but InitializeComponent never assigns them. They stay null, and the first property set or parameter lookup on one of them throws.

The smallest fix that keeps the layout as it is: create each missing member right after InitializeComponent returns, giving it a Name equal to its field name. The controls get their proper DevExpress types: XRLabel, XRPageInfo, XRPictureBox and TopMarginBand. I deliberately do not add them to any band or to the Bands collection. Placing them would mean choosing positions, sizes and band membership that nothing here specifies, and it would change how the printed letter looks. Left unplaced, code can set their Text or Image without failing, and the output stays as it is today. I'll add a one-line comment above the block saying this, so nobody later mistakes the unplaced controls for an oversight.

The parameters need a little more. Creating the Parameter object only fixes direct field access. Code that looks a parameter up through the report's Parameters collection by name would still find nothing. So I register all ten with a single Parameters.AddRange call and mark each one Visible = false, so the runtime parameter panel doesn't suddenly ask the user for them. I leave their type and value at the defaults, which is probably string with no value. I don't give them string.Empty the way the later loop does, because I can't tell what the code writing into them expects.

Order matters. The block has to come after InitializeComponent, or any later assignment there would overwrite it. It sits before the existing name-keyed parameter loops so those keep behaving as they do now. One thing still needs a look: whether any of the constant names in those loops resolves to the same string as one of my parameter names, for example ReportFileName or DefaultFilePath. A clash would leave two parameters with one name. Another open point is whether code elsewhere expects topMarginBand1 to actually be in the Bands collection, for instance to read its height. If so, an unattached band might give a value that differs from what that code assumes.

The same gap affects sibling letter reports, such as RtpRTARematSetupLetter, RptRTARematRejectionLetter and RptClientDematRejection. Each gets the same pattern with its own member list: controls created and left unplaced, and parameters created hidden and registered. Using one shape everywhere keeps these reports consistent and easy to check side by side.

A test should construct RptClientDestatRejection and assert the following. Construction does not throw. Every listed field is non-null and its Name equals the field name. Each of the ten parameters can be found in Parameters by name and has Visible false. No parameter name appears twice. The Bands collection and each band's controls are unchanged by this fix. A further check should drive the code paths that previously failed, such as setting label text and parameter values before export, and confirm they now complete.